The message consumer loop in the stack can stop for good on ordinary runtime conditions. If a node is removed between the check and the lookup, the loop ends with an exception. A broadcast that arrives while no link exists also blows up. The handle-change message sent during handle reassignment may never reach the device, because the temporary node can be gone before the queued message is processed. Separately, receiving an "$OIP" string breaks into the debugger even when none is attached. Routing should tolerate these races and keep running, and the handle message should reliably go out.

Right now the consumer path checks Nodes.ContainsKey(deviceHandle) and then calls Nodes.GetOrAdd with a factory that throws InvalidOperationException. The existing comment says plainly that this exception is not caught and ends the consumer loop. So a node that disappears in that small window kills message delivery for everything afterward. The broadcast branch has a similar problem. It reads Link.LinkBroadcastAddress on the assumption that Link is non-null, and nothing enforces that. I want both branches to degrade by dropping the one message, not by killing the loop.

For the node lookup, TryGetValue does the check and the read in one step. A missing node then simply means nothing is sent. That is better than catching the exception around GetOrAdd, because the factory was only ever there as a guard, and the throw-and-catch path gains nothing. For the broadcast, I copy Link into a local first and null-check the local. That way a concurrent clear can't change the value between the check and the use. When the link is null, the broadcast is dropped, and I'll update the comment to say so.

The handle-reassignment path registers a temporary node under oldHandle, calls ConsumeMessage(handle_msg), and then removes the node. ConsumeMessage only queues the message, so by the time the consumer runs, oldHandle may already be removed. With the new lookup, that message would then be silently skipped instead of throwing. That makes the race worse in practice. So I'll call SendToLink directly with newNode.LinkAddress before the removal, and rewrite the comments to match. I should probably check whether anything relied on handle_msg going through the consumer's other handling, such as the broadcast/source checks or the delivery-service adjustment.

The "$OIP" Debugger.Break is unconditional. I'll guard it with Debugger.IsAttached so release runs don't trigger a break, while the existing break out of the echo check stays as it is.

Tests should pin down four things. A message to a handle that isn't in Nodes is skipped and the loop keeps processing later messages. A broadcast with Link null doesn't throw. Handle reassignment sends the handle message to the link address even though the node is removed right after. An "$OIP" payload with no debugger attached doesn't throw.